The PvP test covers opening the offline arena ladder and asking for challengers, but it never checks that picking a challenger and pressing challenge sends the right request. We want the test to pin down that the chosen opponent's rank reaches the server.

Right now the test clicks `_buyBtn` on `DlgArenaOffLine` and checks that "game command 116" goes out, and there it stops. Nothing covers what happens once the server answers with its list of challengers. A bug where the challenge uses the wrong rank, or the list row's index instead of the server-side position, would go unnoticed. So I keep a reference to the ladder dialog and feed it a `GNET.GetPvpTopSpec_Re` with selfrank 9. It carries one `TopItem` named "Rival" (id 5), whose position is 7 in `poslist`. Then I select cell 0 in `_playerList` and click `_challengeBtn`.

The test should wait with `RunUntil` until exactly one 114 message is sent, rather than assume it goes out in the same frame. It should then check the exact bytes: 114, 0, then 7 as a little-endian int. That pins down that the rank comes from `poslist` and not from the cell index, id or selfrank. No production code changes here; this only extends the test.